After a successful update, the updater starts the copier but then just stays open. The program is never started again, so the user ends up with a leftover updater window and has to relaunch DMS by hand. Once the new files are in place, DMS should restart and the updater should close.

Right now, when `_manager.Update(downloadpath)` succeeds, the update method starts DMS.Copier.exe with the quoted download path and returns. Nothing waits for the copier, nothing restarts DMS, and nothing ends the updater process. I want to call `LaunchAndExit()` after the copier, which probably goes through `LaunchNewDMS` and then exits. That call has to come after the copier finishes. Otherwise DMS could start from the old files while they are still being replaced. So I wait on the started process with `WaitForExit()`. If the copier can't be started, the catch swallows the error and we still restart and exit rather than hang. `LaunchNewDMS` builds its path with a hardcoded backslash, which breaks under mono outside Windows. I'm switching it to `Path.Combine`, the same way the copier path is already built.

A test should run the real updater under mono from a temp folder with the copier and checker next to it but no DMS.exe, so the restart starts nothing. It should assert that the updater exits within a timeout and that the updated files are in place.